Clicking Button1 on the main form does nothing, because its click code never runs. The form's buttons are being tested end to end, the way a user drives them, so every button should do its job when clicked.

The setup Sub wires the drag events and the other buttons with AddHandler, ending with btnConvert.Click, but it never wires Button1. The form probably does not use Handles clauses, so a Button1_Click method does nothing until it is attached. I'll add the AddHandler line next to the others and keep the wiring style consistent. I still need to check that Button1_Click exists with the matching (sender, EventArgs) signature, and that no Handles clause on it would make it fire twice.

In the conversion routine, I'll also give the Using variable the explicit type PdfDocument. VB ignores case, so the local pdfDocument and the type PdfDocument share one name. An inferred declaration whose initializer says PdfDocument.Load probably refers to itself and breaks inference, and the explicit type clears that up. The comments still hold: the document stays open across the await, and Exit Sub still runs Finally. A UI test should click Button1 on a shown Form1 and check for its visible effect, which still needs a look.